The level-selection, level-complete and play-level scripts store the saved unlock progress and the selected level number in fields and parameters named `n`, `i` and `j`. Reading and maintaining the unlock logic is needlessly hard. These should carry meaningful names, with no change in behaviour.

In LevelIconController, `n` holds the "BussLevelCompleted" value from PlayerPrefs, which defaults to 1. Update compares the icon's `level` against it to enable the Button and drop the lock overlay. In LevelComplete, `i` holds that same progress value and `j` holds "Level". Progress only increments when `j == i`. CanvasPanelHandler.PlayLevel takes `n` and writes it to "Level". The same concept is called `n` in one place and `i` in another, and `n` means progress in one file but a level number in a third. That is the confusion. I'll rename every one of them to `progress` or `level` according to which PlayerPrefs key it mirrors.

This is purely a rename. The keys, the default of 1, the `<=` and `==` comparisons, and the `level += 1` write all stay as they are. PlayLevel is probably wired from Button OnClick with a static int argument. Unity binds that by method name, not parameter name, so those bindings should survive, though it's worth a check in the scene. An existing test of unlock or advance behaviour should pass unchanged.